When ForceClippingRenderByArea leaves the hidden state and shows a clipped area again, it switches on every MonoBehaviour on its direct children. That includes ones that were already turned off on purpose before the area was hidden. Showing the area should put each child behaviour back the way it was before hiding, so scripts that were deliberately disabled stay disabled.

Right now the hide path goes through each direct child's MonoBehaviours and sets enabled to false on all of them. The show path does the same loop and sets enabled to true on all of them. Nothing records which components were enabled before hiding, so a component that was off to begin with is switched on when the area is shown. The comment on that loop already admits this. The fix is to keep a list of the MonoBehaviours that hiding actually turned off. While hiding, a component is added to the list only if it is enabled at that moment. While showing, a component is re-enabled only if it is in the list, and then the list is cleared. I could store a per-component flag or a dictionary instead, but a plain list keyed on the component instance is simple enough. The number of children is small, so the Contains lookup cost doesn't matter.

Edge cases: hiding twice without a show in between won't add duplicates, because the second pass sees the components as already disabled. A component destroyed while hidden just stays in the list until it is cleared. A test should hide an area where one child script is pre-disabled, show it again, and check that this script is still disabled while the others are enabled.